Several helper methods in the code generator service's helpers class use throwaway names for their locals and parameters. There are `t` and `buffer` in the object-value cleaning loop, `num` in `Bcd2Int`, `b` in `GetBitFromWord`, `a`/`b`/`c`/`d` in `CatalogVersionToUint`, and `item` in the address-splitting code. These make the code hard to read and review. The XML docs also name the parameters in ways that tell callers nothing. Please give these descriptive names that say what each value holds. Behaviour, return values and public method signatures (apart from parameter names) must stay exactly the same.

The helpers are short but opaque. The loop over `listOfObjectsValues` splits each entry on ';' into `buffer`. When there are at least two fields, the first and second are non-empty, and the key is not already present, it adds the first field as key. The value is the second field, plus ";" and the third field when a third exists. `Bcd2Int` builds its result in `num` by taking four nibbles, each weighted by a power of ten up to 1000. `GetBitFromWord` tests one bit of `b`. `CatalogVersionToUint` packs `a`, `b`, `c`, `d` into bytes at shifts 24, 16, 8 and 0. The inline comments already say these are major, minor, build and revision. The address code splits on "." dropping empty entries, then parses the second part as a UInt16.

The cause is just naming. The comments and doc text already carry the meaning the identifiers lack. So the fix is to move that meaning into the names: `objectValue` and `fields` for the split entry, `decimalValue` for the BCD result, `word` for the bit source, `major`/`minor`/`build`/`revision` for the version parts, and `parts` for the split address. The `<param>` tags must be renamed alongside. Otherwise the XML docs point at parameters that no longer exist and documentation warnings appear.

I considered going further, for example rewriting `Bcd2Int` as a loop or replacing the key check with `TryAdd`-style logic. I'm not doing that. This pass is meant to carry zero behavioural risk. A loop would change the shape of a function whose fixed four-nibble limit is deliberate. A different dictionary call could change which duplicate wins or how empty fields are treated. Every condition, shift and concatenation stays exactly as it is.

The one real risk in renaming parameters of public static methods is C# named arguments. Any caller writing `GetBitFromWord(b: ...)` or `CatalogVersionToUint(a: ..., ...)` would stop compiling. I still need to search the solution for named-argument calls to these methods. Positional callers are unaffected. Binary compatibility holds, but source compatibility for named arguments does not. Other files in the project are getting the same naming treatment. That includes the local names in the `FirmwareVersion` comparison operator. It also includes a needless `string.Format` wrapped around a regex pattern with no placeholders in an IL instruction translator. So this is part of a broader readability sweep, not a one-off.

Edge cases stay as they are. Duplicate keys keep the first occurrence. An entry with more than three fields still only keeps the third, and later fields are dropped. In `Bcd2Int`, nibbles above 9 are still weighted without validation. Negative or oversized inputs to `CatalogVersionToUint` still overflow the same way through the int shift and uint cast. An address with no dot, or a non-numeric second part, still falls through to the existing return path after the `if`.

Tests should pin current behaviour so the rename is provably neutral. For the cleaning loop: two fields, three fields joined with ';', a duplicate key ignored, and an empty first or second field skipped. For `Bcd2Int`, a value like 0x1234 giving 1234. For `GetBitFromWord`, both a set bit and a clear bit. For `CatalogVersionToUint`, (1,2,3,4) giving 0x01020304. For the address parse, a dotted address returning the parsed number.